The business layer still carries a per-user function-rights lookup that resolves rights from the user's own config, then the group's (or its parents'), then the default. This path should no longer be offered, so that rights resolution has a single supported route and callers do not depend on it.

Today GetConfigFunctionByUserID loads the user through UsersBLL.GetUserByID and returns null if there is none. It then calls GetConfigID("U", userId, out defaultConfigId) and chains three fallbacks: GetConfigFunctionByConfigID on the user's config, GetNotNullFunctionConfigEntity on user.GroupID, and GetConfigFunctionByConfigID on the default config. I am deleting the method outright rather than marking it obsolete or leaving it as a thin wrapper, because keeping it would leave a second way to work out user rights. I am keeping GetConfigFunctionByConfigID, GetNotNullFunctionConfigEntity and GetConfigID, since other code probably still uses them.

The main risk is callers elsewhere in the project. I need to find every reference to this method and move each one to the supported path in the same change, then build the whole solution to make sure nothing still points at it. A test should check two things about the path callers now use. It should keep the same fallback order: the user's own config first, then the group chain, then the default. And a user ID that does not exist should still give no rights rather than the default.